The option rank filter window's three footer buttons (恢复默认, 取消, 确认) still use the old button variant and size names. Other windows have moved to the current names, so these buttons should do the same and look consistent with the rest of the app.

Right now this window builds its three FxButton footer controls with GalvaRiaButtonVariant.Outline on reset and cancel, and GalvaRiaControlSize.Compact on all three. Elsewhere, for example the diagnostics toolbar and the web bridge debug panel, buttons are moving from Outline and Sm to Secondary and Small. That suggests the enums now expose Secondary and Small as the current names. If Compact and Outline are retired, this file probably stops compiling or falls back to a stale style, so it has to follow the others.

I'll map Outline to Secondary and Compact to Small. The Outline to Secondary part matches the mapping used in the other files, but none of them maps Compact; they map Sm to Small. Confirm keeps Primary. The explicit Width and Height (88/96 by 32) stay, so the layout shouldn't shift. I still need to check whether Small's padding or font changes the text fit at those fixed widths. I also need to search the rest of the project for leftover Compact or Outline uses. A visual check or screenshot test should confirm the footer renders with the same dimensions.